When two or more players in the downloaded list have the same score of 2000 or more, the ranking loses entries. For example, with Ana and Bob both at 2000, only one of them ends up in the list. Every score should keep its own slightly different value, so that each player gets a separate place in the ranking, whatever the score. Players are being silently dropped from the league table.

Every score string in Puntos gets a small offset. Decimales grows by 1E-05f for each entry, is added to float.Parse of the score, and is written back as text. The negated values then go into the float array Punto, which is sorted with Array.Sort. The comment says this is meant to make all score texts differ. The trouble is float precision. From 2048 down to 1024, a float's step is about 0.000122, so 2000 plus 1e-5, 2e-5 and so on rounds back to 2000. Both players come out with the same text and the same sort key. The later step that matches sorted values back to Puntos and Player probably works from those values, so one entry collapses into the other.

I'll switch the parsing and the Punto array to double, in both the offset loop and the sort method. A double's step at these values is far below 1e-5, so the offsets survive. Decimales can stay a float. Its accumulated value is only approximate, but the entries stay distinct and in order, and adding it to a double gives a double. Making the step bigger instead would distort the displayed scores, which is why I prefer the wider type. The double's string form still has to hold the extra digits, so that parsing it again gives the same order. The test should load two players tied at 2000 and check that TotalElementos is 2.